Uninstalling an app sometimes cleans the wrong items, or misses some, from the launcher. Uninstalling "com.example.note" must remove only that package's own pins and its app shortcuts. A different app such as "Notes", whose package name merely contains that text, must stay on the desktop.

Today AppService_AppUninstalled calls ReconcilePinnedAppsOnPotentialUninstall straight from the background thread that delivers the event. Only the removal and rebuild inside that method go through MainActivity.RunOnUiThread. The step that reads the tray's controls and picks what to clean therefore runs off the UI thread. It can run before a tray rebuild that is already queued there, so it can see a stale list. I am moving the whole reconcile call onto the UI thread. That way it runs after anything already queued, and reading and removing happen on the same thread. The inner RunOnUiThread can stay, since it does no harm once we are already on that thread. Its comment no longer claims we start on a background thread.

The other view also picks controls with a substring Contains, which catches packages like com.example.notes. That needs to become an exact match, plus the "package||||id" prefix that app shortcuts use. A test should install com.example.note, put "Notes" on the desktop, uninstall com.example.note, and assert that "Notes" is still there.